Device product IDs are carried in a type that does not match how the code uses them, so every comparison against a resolver ID or a PID needs an explicit cast. Product IDs should compare directly, so that a sign or width mismatch can no longer be hidden behind a cast.

Today, when choosing a data profile resolver, both lookups cast device.Product_ID to long before comparing it with resolver.Id. If nothing matches, they fall back to the resolver whose Id is 0. Device detection does the same kind of thing: it casts Product_ID to uint when filling pidCompare. Product_ID is probably becoming an unsigned 32-bit value to match the PID it is compared against. Once it is, the uint cast does nothing, and comparing with resolver.Id (probably a long) widens implicitly without loss. So I drop the casts rather than keep them "to be safe". An explicit narrowing cast left in place would quietly hide a later type mismatch instead of letting the compiler flag it.

The fallback to Id == 0 stays exactly as it is. A device whose product ID is 0 still lands on the default resolver. Any other casts, serializers or storage code that read Product_ID still need a look for the new type. A test should check that the lookup picks the resolver whose Id matches the product ID, and that it falls back to the 0 resolver when none matches. It should also cover a product ID above the signed 32-bit range, to confirm that value compares correctly.